The rearrange and store flow still checks decorative subtypes through an older table/wall/floor enum and its numbered members (Table1, Wall2, DecorativeCornerFloor3 and so on). The rest of the code now compares subtypes against a different, descriptively named set of subtype values. That leaves two vocabularies for the same numbers, and the file no longer fits with its neighbours. Bring every decorative-subtype comparison here onto the shared subtype values. Tables, special walls and floors, corner pieces and the restaurant board must behave exactly as before when items are moved, stored or cancelled.

This file decides how to treat a decorative item from its subtype in several places. Tables (subtypes Table1, Table4 and, for the sub-item index check, Table21) get sub-item position handling. Table1 and Table4 also call ShowCustomersOnTable after an upgrade. When an item is stored, the six Wall1/2/3 and Floor1/2/3 subtypes stay visible and attached to their layer, and everything else is hidden, detached and marked as moved to the store. Storing the restaurant board calls EnableAllObjects. Ending an object skips the walls, the floors and the six DecorativeCorner pieces. In rearrange mode, switching away from a special wall or floor calls RearrangeModeCancelSpecialWallWithObject or RearrangeModeCancelSpecialFloorWithObject.

All of these checks cast members of SCGameEntityDecorativeTypes. Neighbouring code compares the same GetEntitySubType values against SCDecorativeSubTypes, SCTerrainSubTypes and SCApplianceSubTypes. This file has to follow that scheme, or it stays tied to a separate name set for the same numbers.

I am mapping member by member and keeping the logic itself unchanged. Table1 becomes eSCDecorativeTypeTable, Table4 becomes eSCDecorativeTypeGardenTable and Table21 becomes eSCDecorativeTypePoolTable. For walls and floors, the 1/2/3 suffixes probably mean restaurant, kitchen and garden. So Wall1/Floor1 become SpecialWall/SpecialFloor, the 2s become the Kitchen variants and the 3s become the Garden variants. The DecorativeCorner pieces map to the plain Wall/Floor, KitchenWall/KitchenFloor and GardenWall/GardenFloor members. This reading fits the other loader, which already treats Floor, SpecialFloor and GardenFloor as ground-type decorations. Each mapping still needs a check of the numeric values on both sides. A wrong pairing would compile cleanly and silently change which items stay visible when stored. I am not collapsing the wall/floor chains into a helper set. The point is a faithful name swap, and the chains keep their current shape.

The restaurant board has no obvious counterpart in the new subtype set. Sibling code already falls back to bare numbers for terrain groups (18, 21). I do the same here and compare entitySubType against 24u, once I have confirmed that 24 is the board's current value. The call CheckAndDisableRequiredObjects(t_ge: mCurrentObjectEntityRef) uses a named argument. Whether the parameter is still called t_ge needs a look. A positional argument works either way, since it is the only argument.

Some edge cases matter. The table checks for the sub-item index use three subtypes, but the customer and placement checks use only two. Pool tables must stay out of ShowCustomersOnTable and out of the second sub-item placement branch. The store check and the end check must keep their different scopes: the first lists six subtypes, the second twelve with the corner pieces. In the rearrange chain, each prior special wall or floor cancels only when the current object is a different kind, and that pairing must hold after renaming. Other files still using the old enums or SCJsonKeys-style constants need the same treatment, and the old enum can go once nothing references it.

A test should store one item of each wall/floor subtype and confirm it stays visible. It should store a plain decorative and confirm it is hidden and detached. Storing the restaurant board should re-enable all objects. Upgrading a table and a garden table should show customers, and a pool table should not. Switching from each special wall or floor to another item should trigger the right cancel call, and switching to the same subtype should not.